In PdfMetadataHelper, the method that copies a PDF into a temporary file with merged metadata holds the output document in a variable called sourceDocument. That name is misleading. The object is the new document being written to the temporary file, not the PDF being read. Anyone reading or changing this method can easily think the metadata headers are being applied to the input file. The variable should be named for what it is, with no change to the method's behaviour or output.

The method opens the source through a PdfReader and writes to resultFileStream, which points at the temporary file. On the first page it creates an iTextSharp Document sized to sourceRect and binds a PdfWriter to it over resultFileStream. It copies the reader's existing Info entries and then the new non-null metadata into that document as headers. For each page it sets the page size, calls NewPage, and draws the imported page through the writer's DirectContent. Closing the document at the end finishes the temporary file. So the Document is purely the output side. Calling it sourceDocument beside sourceFileStream and sourceRect, which really do describe the input, suggests the wrong thing.

I am renaming it to resultDocument so it pairs with resultFileStream, and updating every use: the declaration, the construction, the GetInstance call, Open, both AddHeader loops, SetPageSize, NewPage and the final Close. "target" or "output" would also be clear, but "result" fits the stream name the method already uses, so I'll use that. The variable is local, so nothing outside this method can refer to it. If I miss a reference the build fails rather than behaving differently.

Nothing else changes. The first-page initialization, the per-page sizing and rotation handling, and the closing order stay as they are. Any existing tests of this helper should pass unchanged. At most they need to confirm the output still carries both the original and the new metadata and keeps each page's size.